When a cartaz is read back and then handled as a `CartazSimples`, its `Alunos` list does not match what the `Cartaz` view shows. The selected students should be the same whichever type the object is seen through, so code working with the base type gets correct data.

`Cartaz` declares `public new List<CartazAluno> Alunos` as an auto-property, which hides the `Alunos` inherited from `CartazSimples`. That gives the object two separate backing stores. `GetCartaz` fills the `Cartaz` one, so any code holding the object as `CartazSimples` reads the base list, which is probably null or empty. The round-trip test reads only through the derived type, so it does not exercise this.

The simplest fix is to drop the hiding property altogether. But the `new` declaration may exist for a reason I should check first, such as serialization, so I'll keep it and make its getter and setter forward to `base.Alunos`. Both views then share one list. I also need to check the `Cartaz` constructor and anything else that assigns `Alunos`, since those writes now land in the base list. The test should cast the result of `GetCartaz` to `CartazSimples` and assert that it sees the same two selected students.